The label placement code creates its lookup maps and checks edge label preferred placements through helpers whose names carry no meaning: VAY.TAP for maps, and Jro, jri, YrH, crv on EdgeLabelPreferredPlacement. Readers can't tell which helper tests the source side, the source port, the target side or the target port. Those checks decide where self-loop labels go and what their candidates cost, so misreading one is easy and costly. I want this code to go through the shared, descriptively named mapper factory and placement queries that the rest of the layout code is being moved onto, with behaviour unchanged.

Today this class builds every IMapper through VAY.TAP. That covers the per-label candidate maps ugIk and XgIh, the per-run edgeEndCosts, the processedNodes map, and the overlappingCandidates map in UpdateCandidates. When it computes self-loop costs it asks the preferred placement ppdp a set of questions through Jro(), jri(), YrH() and crv(). From the surrounding logic, the isSource branch writes costs[0] and the other branch writes costs[2], which suggests Jro and jri are source-side checks and YrH and crv are target-side checks. Nothing in the names says which of each pair is the port variant.

What is missing is readability and consistency, not behaviour. Other files touched alongside this one already swap the same helpers for zaldaNia.Utils.Mappers.CreateMapper and for placement queries such as AllowsSourcePort, AllowsSource, AllowsTargetPort and AllowsTarget. Those mappings are the ones I rely on: Jro becomes AllowsSourcePort, jri becomes AllowsSource, YrH becomes AllowsTargetPort, crv becomes AllowsTarget. Keeping the cryptic calls here would leave this file as the odd one out and keep hiding the meaning of the cost conditions.

I go with a direct, one-for-one substitution and deliberately leave the branches alone. The condition "AllowsSource() && !AllowsSourcePort()" picks the cheaper cost, 50 * numberOfSelfLoops * 0.5 + paddingDueToInteriorSelfLoops. Once the names are readable, it is tempting to rewrite or merge these tests. I won't, because the point is identical behaviour. I also stay with CreateMapper<K,V> instead of a more specialised variant such as CreateEdgeMapper. That variant appears elsewhere only where VAY.NAx was used, and every call site here used TAP with both type arguments.

The edge cases are in the mapping itself. If I swap a port query with a non-port query, the expressions "A || B" still give the same result, but the "B && !A" tests that choose between the two cost formulas would flip silently. The same goes for the counting loop, where numberOfSelfLoops is incremented under the "||" conditions. Those are symmetric, so a swap there would be harmless. The comment that the map is created anew for each run and cleared in Wg0n should stay true: CreateMapper returns a fresh map each call, the same as TAP, but that is worth confirming. Whether VAY.TAP keeps any other callers, and whether it can go once the remaining files move over, still needs a look across the project.

A test should build a graph with self-loops whose labels prefer source only, source port only, both, and the matching target variants. It should then assert that the costs[0] and costs[2] values and the chosen candidates match what the layout produced before. It should also check that UpdateCandidates still marks overlapping candidates, so that replacing the mapper factory is shown to have no effect on results.